The Module1 helpers that release the 8-byte handle holders, that set up and tear down the global text, and that read a match group have short names that say nothing (cnq, cnt, cnz, cof, coi, coc, cea, cir, cis, cvk). The same goes for a few base-class getters. Tests and callers are hard to read and to check. These helpers should carry names that say what they do, with behaviour unchanged.

Today each struct's special-name method, such as SharedTicket.Reset or LockedHandle.Unlock, forwards to a Module1 helper with an unclear name. That helper calls Release with mode 0, 1 or 2. cir registers cis through _atexit_m, and cis clears globalText. cvk reads the first int of an ATL.hj as a MatchGroup pointer. The test in PartsTests calls these names directly, so it reads as noise. I'm naming each helper after the struct method that wraps it: Reset, Clear, Close, Finish, Shutdown, Free, Unlock. The global text pair becomes InitializeGlobalText and DestroyGlobalText, and cvk becomes GetMatchGroups. Since the wrappers already use these names, this keeps one vocabulary instead of coining a second.

These are overloads on Module1 keyed by pointer type. Free already exists for ATL.hi and ATL.hj, and adding a QueueNode* overload should resolve cleanly because every argument type differs. I still need to confirm that no other Module1 method takes the same pointer type under Reset, Close or the other new names. The base-class getters (chl, cjc, csc, ctv, dbv, GetStatusBarRuntimeClass) get descriptive names at the same time. Comments that mention cir or cis need rewording too. In the test, the release loop runs twice, and the assertions must still show that a second release is harmless. Calling DestroyGlobalText twice must leave globalText at zero, and GetMatchGroups must return the stored int. The assertions themselves stay as they are; only the call names change.